Three GridEX fields have unclear names: cph holds the update mode, cjz the filter mode, and ciw the selected items. Code that reads them for editing, filtering, selection and layout loading is hard to follow. They should be renamed to say what they hold, with no change in behaviour.

These fields drive real decisions. cph is compared against UpdateMode.CellUpdate, RowUpdate and ImmediateUpdate when committing cells and rows. cjz backs the FilterMode property and gates automatic filtering and the filter-row path. ciw is counted, sorted, cleared and iterated when deleting, filtering or building the selection. I'm renaming them to updateMode, filterMode and selectedItems. I'm not switching every read to the public properties: the FilterMode setter calls AcceptEdit and RemoveFilters, so internal code has to keep touching the field directly.

This is a pure rename, so every reference across the partial-class files has to change together, including the layout reader that assigns both mode fields. Otherwise the build breaks. The layout property-name strings stay exactly as they are, so saved layouts still load. I'll check that the new names don't collide with existing members or locals. A build plus the existing edit, filter and delete-selection tests should pin down that behaviour is unchanged.